Free-build mode currently treats every piece in the Feasts category as free to place. Feasts should never be free in any free-build mode. This covers a piece that carries a Feast component and also any plain piece that only sits in the Feasts tab.

Right now the category switch in FreeBuild groups Feasts with BuildingWorkbench and BuildingStonecutter, and all three return true. So anything categorised as a feast gets built without requirements. The existing test only checks a piece that has a Feast component. That piece may be stopped earlier than the switch, since the piece helper attaches typeof(Feast) to it. I'd want to confirm that rather than assume it. Either way, a piece that is merely in the Feasts category, with no Feast component, is not exercised by the test and slips through as free.

I'll move Feasts into its own case that returns false. Workbench and stonecutter pieces keep returning true. Adding an extra Feast-component check would not cover category-only pieces, so the category itself has to decide. For the test, I'll add a "feast_tab" piece in the Feasts category with no station and no Feast component. In the same block that already asserts the sign is buildable and the feast is not, I'll assert that feastTab also fails HaveRequirements for CanBuild.